In a release build, tapping the hidden CheatButton enough times still unlocks cheats, because cheat mode is always on. Players shouldn't be able to reach cheats that way. Separately, device vibration and the "please wait" activity indicator only write log messages and never actually happen.

Today CheatModeEnabled is a getter that always returns true. The only thing keeping cheats hidden is the tap count on CheatButton, so any player who finds the spot gets every chapter and car unlocked. I'll make it a plain static field that defaults to false. Then the game ships with cheats off, and a test can set it to true to exercise the unlock path. A compile-time symbol would be the other option, but it would leave tests unable to switch cheats on. VibrateDevice, ShowActivityView and HideActivityView currently only call Log. I'll route them to Handheld.Vibrate and to EtceteraAndroid's show and hide progress dialog. Handheld.Vibrate has no duration argument, so the milliseconds parameter gets dropped, and I'll leave a comment saying so.

The cheat test should tap past CheatHitCount with cheats disabled and check that Chapter8 and the last car stay locked. Then it turns CheatModeEnabled on and checks that tapping unlocks everything and that the reset locks it again. Because the field is static, it probably needs resetting between tests. Any other code that assigns to or depends on the old property still needs a look.